The account-set test fixture for account 915 clears its eap_backup rows on every run, but the zip files those rows point to stay on disk. Over repeated runs, stale backup archives pile up and may clash with later backups. The fixture should remove those files as part of its cleanup.

AccountSet currently resets account 915 by deleting and re-inserting its eap_account row, then runs "delete from eap_backup where dsname = 'ufidat_t915'". That forgets the backup records, but each record names a zip made from backpath, backname and '.zip', and nothing deletes that file. Earlier test runs therefore probably leave archives behind that no record points to any more. Once the row is gone, the path is lost, so the files have to be found before the SQL delete runs.

I'll query eap_backup through DBSessionFactory.getDBSession().findDataTable. The query joins backpath || backname || '.zip' and filters on the same dsname. For each row I call File.Delete, and only then does the existing SiteFixture.Sql reset run. File.Delete does not throw when the file is missing, so a record whose file has already gone is fine. A null concatenation would give a DBNull, though, and the string cast would fail on it, so that case probably needs a look. A test should check that after AccountSet runs, no zip for an earlier 915 backup is left.